In the login handling of the controllers, some local variables have unclear names. `NutzerNname` holds the pieces of a split user name, for the domain and the user, and `nNetnStatus` holds the last Win32 error after `LogonUser`. These names slow down anyone who reads or maintains the authentication code. The variables should get descriptive names, and the login behaviour must stay exactly the same.

Today the login code splits the entered user name on '\\' or '@'. With a backslash, the first part goes to `Domainauth` and the second to `Nutzerauth`. With '@', it is the other way round. The array is called `NutzerNname` in both branches, which reads like a typo. The result of `Marshal.GetLastWin32Error()` after `LogonUser` lands in `nNetnStatus`, which does not say what the value is. I am renaming them to `NutzerTeile` and `win32Fehler`. The German fits the surrounding names (`Nutzerauth`, `Domainauth`). I am not restructuring the split logic, because the goal is readability, not changed behaviour. The index order in each branch must stay as it is.

I rename every use inside each branch so nothing dangles. Each array is declared in its own block, so sharing one name is fine. I still need to check where `win32Fehler` is read further down in the `!isLogin` path, so all references are updated. The same clean-up runs through the other controllers with similar vague locals. A test should pin down both user name forms: "DOMAIN\\user" and "user@domain" must still give the same `Nutzerauth`/`Domainauth` values as before.